In CMQTTServiceInfo, the backing field for the connection-state property has a misleading prefix. Its "in" prefix suggests an integer, but the field holds an EMQTTConnectionState enum. Rename the field so its prefix matches its enum type and the naming convention used elsewhere in the view-model classes. Nothing visible to users should change.

The class keeps an EMQTTConnectionState field named m_inIOT_ConnectionState, initialized to EMQTTConnectionState.Unknown. The IOT_ConnectionState property reads this field and writes it. On a write it compares the old and new values and raises OnPropertyChanged("IOT_ConnectionState") only when the value actually changes. The "in" prefix is wrong for an enum, so I'm renaming the field to m_eIOT_ConnectionState. The same cleanup is happening in another view-model, where m_adbSkipFullBlocks becomes m_SkipFullBlocks.

This is a rename only. I'm leaving the public property name and the notification string alone, because WPF bindings depend on "IOT_ConnectionState" and changing either would break them quietly. The field is private, so every reference should be inside this class: the declaration and the getter and setter. I still need to check for any other uses in the class and for any reflection that names the field. Building the project confirms no compiled code still names the old field. A test should check that setting a different state raises the property-changed event once and that setting the same value raises nothing.